On the map, offers are grouped into pins by restaurant name. Two different restaurants with the same name end up sharing one pin at the first one's position, so the second restaurant never appears where it really is. Each restaurant should get its own pin at its own location.

Right now the loop over still-valid offers checks whether customPinList already has a pin whose Id equals the offer's RestauranteOferta.Nombre. If one matches, the offer is appended to that pin's Ofertas. Otherwise a new CustomPin is created. Because the key is the name, restaurants that share a name collapse into a single pin, and it sits at whichever restaurant came first. The real key should be the restaurant's Id.

I could set the pin's Id to the restaurant Id. Instead I compare p.Ofertas[0].RestauranteOferta.Id with the offer's restaurant Id, because every pin already holds at least its first offer, and that offer's restaurant identifies the pin. This leaves the pin's Id unchanged, and other code probably reads that Id, which still needs a look. This relies on every pin being created with a non-empty Ofertas list, so I need to confirm that in the pin construction. Both the Any check and the First lookup must use the same key. A test should put two restaurants with the same Nombre but different Ids at different coordinates and expect two pins. It should also check that two offers from one restaurant share a single pin.